Identifiers in the stretch record page and its tests are misspelled or oddly cased: "platForm", "streatch", "strecth" and "strech". They are hard to search for and hard to read. Rename them to consistent, correctly spelled forms. Behaviour must stay unchanged.

The page model holds a public field named platForm and private service fields _platFormService and _streatchService. Its loader methods are GetPlatForms(platFormId) and GetStrecth(strechId). GetPlatForms loads a single platform, so its plural name misleads too. In the test class, SeedDetail takes a parameter named platFormId and passes it to StretchDetail.PlatFormId. I rename these to platform, _platformService, _stretchService, GetPlatform(platformId) and GetStretch(stretchId), and fix the doc comment that mentions platForm.

The test change touches only the local parameter name. The entity property PlatFormId stays as it is. Renaming that property would probably ripple into persistence mappings and DTOs, which is a larger change than this cleanup. The public field and methods are read from the view, so the view and any other callers of GetPlatForms, GetStrecth or platForm still need a look and an update. Otherwise the build or the page rendering breaks. The existing modal tests should still pass unchanged, which confirms the behaviour is the same.